When a level has more zombies than the ten target slots that civilians track, setting up their targets throws an exception. Levels with many zombies should run cleanly, with civilians still facing a live zombie and no exception printed.

Right now the setup allocates a fixed `Transform[10]` and copies each zombie's transform into it by index. The zombie count is `gui.killedzombies + 1`, so once it passes ten the loop writes past the end of the array. The fixed size is only there because `movement` checks `target[0]` through ten slots and, as its comment says, needs ten entries or it throws. I'd rather build `targets` straight from the zombies with `Select(...).ToArray()`, so its length always matches, and have `movement` pad a short array to ten with `System.Array.Resize`. Capping the loop at ten would also work, but it would keep two files bound to the same magic size.

With this approach, an array longer than ten is left as is, and movement only looks at the first ten entries. A short array gets null slots that the existing truthiness checks skip. For the test, I want the civilian to still face `zombie1`, and `Printed("kill", "kill", "kill", "wait 0.1")` should contain no "Exception". I probably need a shared helper that captures console output.